Many system variables in the studio's variable table are wired to the wrong settings. ORTHOMODE, POLARANG, GROUPDISPLAYMODE and the whole selection, selection-area and grip group (SELECTIONPREVIEW, PICKFIRST, PICKADD, GRIPS, GRIPCOLOR, GRIPHOT and the rest) read and write members that the selection and grip code does not actually use. Typing a new value at the command line or reading one back should reach the real setting. Otherwise changing PICKADD or GRIPCOLOR does nothing, and scripts that query these values see numbers that have no effect on the editor.

The table of Var registrations maps each system variable name to a getter, a setter, and a lower and upper bound. Most entries act on the editor instance `e`. A few already act on static members of EditController: PICKBOX, APERTURE and GRIPSIZE go through EditController.PickPx, SnapPx and GripPx. The selection and grip block does not follow that pattern. It points at instance members such as e.SelPreview, e.PickFirst, e.Grips, e.GripColor and e.GripHover. ORTHOMODE uses e.Ortho, POLARANG uses e.PolarAng, and GROUPDISPLAYMODE uses e.GroupDisp.

My reading is that these names do not match the members the drawing and selection code consults. The selection preview, pick semantics, area colours and grip appearance probably live as statics on EditController, next to PickPx and GripPx. Ortho probably lives on OrthoOn, the polar increment on PolarInc, and group display on GroupDisplay. If the old names still exist somewhere, they are shadow state: writes land there and nothing reads them. If they do not exist, the file does not build. Either way, I need to check each target against the real members before rebinding it.

I am rebinding each entry to the member the behaviour code actually reads, and I am not adding forwarding properties on the editor. Forwarders would keep two names for one setting and invite the same drift again. The PICKBOX, APERTURE and GRIPSIZE entries already show that a static EditController target fits the Var signature; the lambda simply ignores `e`. The new names are not a straight rename, so each one needs care. Grips becomes GripsMode, SelAreaOpa becomes SelAreaOpacity, WinColor becomes WindowAreaColor, CrossColor becomes CrossingAreaColor, SelColor becomes SelEffectColor, GripLimit becomes GripObjLimit, and GripHover and GripHot gain a Color suffix. GripContour and GripColor keep their names but move to EditController. The bounds stay exactly as they are. So do the int casts, the boolean handling with `!= 0`, and the entries I am not touching, such as PICKSTYLE, PROPOBJLIMIT, GRIPBLOCK and GRIPMULTIFUNCTIONAL.

Moving these settings to statics has a side effect worth keeping in mind. They become process-wide, not per-editor. That matches how PICKBOX already behaves, and these are user preferences rather than drawing data. If more than one editor is open, though, a change in one shows up in all of them.

Setting ORTHOMODE or POLARANG changes a drawing aid, and the status bar must repaint to show it. EditController.RaiseAidsChanged is private today. I am making it internal so the code behind OrthoOn, PolarInc or the variable-setting path can raise StateChanged from outside the class. I still need to confirm which setter calls it, and that a setter which already raises it does not fire twice. The grip and selection colours probably also need a viewport redraw before they show up, and that is worth a look.

A test should set each rebound variable through the variable table and then read the real member. For example, it should check that EditController.PickAdd equals 2 after PICKADD is set to 2, that OrthoOn is true after ORTHOMODE is set to 1, and that PolarInc holds the POLARANG value. It should also set the real member directly and check that the variable table reads back the same value. Values at the bounds matter: WINDOWAREACOLOR at 1 and 255, GRIPOBJLIMIT at 32767, SELECTIONAREAOPACITY at 0 and 100. The test should also check that setting ORTHOMODE raises StateChanged.